The share-button test starts its game differently from the other tests: it touches the middle of the screen and holds for three frames. It also checks that the session record survives a pause and resume after sharing. It should play a game the same way the rest of the suite does and leave resume handling out of this test.

Today the test calls Host.TouchDown(320f, 240f), waits three frames, releases, and waits four more. It then expects state 0 and a positive scoreLast and saves scoreSessionRecord. It taps _buttonShare and expects state 5 with skipNextSessionReset set, then state 0 after one frame. Finally it calls Host.Pause(true) and Host.Pause(false) and compares the session record. The start test now uses a touch at (320f, 60f) held for two frames as the standard way to open the monster and get a score above zero. I'll use that same gesture here so the share test shares one reliable way into a game.

The resume check is going away from the stats test as well. Keeping it only here would pin session-on-resume behaviour that nothing else in the suite covers. So I'm dropping the saved sessionRecord and the pause/resume calls. I'm keeping the skipNextSessionReset assertion, because that flag is part of the share flow itself. Two frames must still leave scoreLast above zero after release, and the start test's score > 0 check after two frames suggests it does. The test should pin down that sharing a real score goes to state 5, sets the flag, and comes back to state 0.